The profile popup for another player at the table (ShowOtherProfileData) builds its layout in code but does not hold together yet. It does not compile, and the wiring it used to get from markup is gone. Editing the colour note no longer reaches the note handler. The emoji grid has no template for its cells, so it shows nothing useful. It should open, display and behave as it did before: the avatar, ticks and mute check box are present, edits to the note are handled, and the emoji grid shows tappable items in four columns.

The constructor already builds most of the page in code. It creates ColorNote and binds its text to TagText, fills EmojiItemList with a column count of 4 and a tap handler, and puts outerGrid inside a RelativeLayout inside a ScrollView. But the class is still marked with XamlCompilation, and the fields it uses (ImgClosePopup, BG_PlayerAvatar, ImgPlayerAvatar, Tick1 to Tick6, ColorNote, chkMutePlayer, EmojiItemList) are not declared in the class. They probably came from generated XAML code that this page should no longer depend on. I will declare them as plain fields and drop the attribute. The I and Z using aliases look unused here, so I will remove them as well.

Markup also carried wiring that the code does not yet do. The note entry needs its TextChanged event hooked to ClubNotice_TextChanged, next to the TagText binding. The flow list needs a FlowColumnTemplate, or its cells have nothing to render. I will build that template in code, in a method such as CreateEmojiItemTemplate, rather than reintroducing markup for one template. That keeps the whole page in a single construction path.

The last problem is relativeLayout.Children.Add(outerGrid). RelativeLayout's children collection has Add overloads that take optional constraint expressions, and a single-argument call probably does not resolve to the plain collection Add. Adding through the collection interface makes it clear that the grid goes in with no constraints, which is the intent here. A test should open the popup with a bound model and check three things: the named elements exist, typing in the note invokes the note handler, and the emoji list renders templated items in 4 columns and raises the item-tapped handler.